When a building is loaded by ID or through a booking element, its sensors are not attached. Each IPX800 board also does not say whether it drives the building's general lighting or which output it uses. Code that reacts to sensor activity or switches general lighting has nothing to work with. Loaded buildings should come back with their sensors and with lighting info on each board.

Right now getBatimentSQL reads the buildings and then fills in, for each one, its rooms and its IPX800 boards through getIPX800SQL(bat.id, 0). It never sets bat.capteurs. It also leaves the general-lighting fields on each board unset, even though the board row already carries Flags1 and Flags2. My reading is that bit 0 of Flags1 marks a board that drives general lighting and Flags2 holds that output number. So after the boards load, I set generalLumFL from (Flags1 & 1) and generalLumOutput from Flags2. Then I load the sensors with getCapteursSQL(bat.id, 0), in the same way the boards are loaded, and I update the summary comment.

I decode the flags here, not in the board reader. Only the building load path needs them, and getIPX800SQL probably has callers that I should check first. Flags2 gets copied even when bit 0 is clear. That is harmless as long as consumers check generalLumFL first, and I should confirm they do. Any other bits in Flags1 are ignored. For a test, I want a fetch for a building whose sensor shows recent activity to create the automatic "Reserved by sensor" appointment. That only works if bat.capteurs is populated at this point.